When neighbouring worktop offcuts on the same row are merged into one reusable piece, the merged piece can come out narrower than the area the pieces really cover. This happens when one piece lies inside the other's horizontal span, and when several pieces chain into one. Separately, when a stored unit is picked for a given size, a unit can be returned that is wider than the space it must fit. Merged offcuts should span the full extent of their sources, and a returned unit should fit in both height and width. Otherwise the calculator reports usable material wrongly.

In the offcut merge loop, entry i and entry j of `mainData.PossibleOffcuts` are combined when they overlap or lie within `margin + precision` of each other. Entry i is replaced with one rectangle, and j is removed. In the branch where, probably, the first piece starts at or left of the second, the width is `secondBounds.MaxX - firstBounds.X`. In the other branch, where `secondBounds.X < firstBounds.X`, it is `firstBounds.MaxX - secondBounds.X`. Both assume the piece starting further left ends first. If the right-starting piece sits wholly inside the other, for example 10..80 and 30..50, the first branch yields a width of 40 rather than 70. The merged offcut then loses real material. The existing comment even describes the result as running to the right piece's MaxX, which is only true when it ends last.

I'll use `Math.Max(firstBounds.MaxX, secondBounds.MaxX)` minus the left X in both branches. That gives the true union extent, whichever piece ends later. I'll keep X as `Math.Min` of the two and height as the larger height. A second fault sits here too. After entry i is widened, the loop steps `count` and `j` back so the piece that slid into slot j is checked against the widened entry. But `firstBounds` still holds the old bounds, so the next comparison uses the pre-merge rectangle and chained merges can be missed or computed wrongly. After each replacement I'll reload `firstBounds` from `mainData.PossibleOffcuts[i].Bounds`. I'll also update the comment to say "larger MaxX".

In the lookup after `SortUnitBoundsDescending(myList)`, the first unit whose `UnitBounds.Height <= key.Height` is returned, and width is never checked. A tall-enough but too-wide unit can win. I'll require `UnitBounds.Width <= key.Width` as well. Because the list is sorted descending, the loop then returns the first unit that fits both ways. If none fits, the code after the loop runs, and I still need to check that its fallback is sensible.

Tests should cover several cases. One should merge a contained piece, such as 10..80 with 30..50, in both orderings and expect X 10 and width 70. Another should keep the gap case, 10..50 with 52..80 giving width 70. A third should chain three pieces where the third only touches the widened result. For the lookup, one unit should fit the height but be too wide, and the test should assert that a narrower one is returned instead.